When the connection to the opponent comes back and reconnection feedback is enabled, players should clearly see "Connection restored." before the feedback hides. Right now the message can be overwritten as the game resends missed messages, so players never learn that the link recovered.

In the reconnection coroutine, once m_OpponentConnectionConfirmed is true, the code first sets "Connection restored." on m_ConnectionFeedback when m_ShowReconnectionProcess is set. Only then does it stop any earlier m_ResendCoroutine and start ResendP2PCoroutine with outgoingCounterBeforeDisconnect. It waits one second and hides the feedback. Unity's StartCoroutine runs the new coroutine's body at once, up to its first yield. So whatever ResendP2PCoroutine does on entry happens after our message is set. If it touches the feedback, which it probably does, it replaces "Connection restored." within the same frame. This matters more now because the setup code turns m_ShowReconnectionProcess on.

The smallest fix is to start the resend first and set the restored message afterwards, so ours is the last write before the one-second wait. I keep the StopCoroutine guard, the wait and HideFeedback as they are. I'd rather not change ResendP2PCoroutine itself, since it may be called from elsewhere; I still need to check that. A test should cut and restore the link with the flag on. It should check that "Connection restored." is seen and that the feedback is then hidden.